Opening a serial port from an INI section fails outright when the BaudRate or DataBits key is missing or not a number, and an empty StopBits value asks the port for no stop bits, which it refuses. A half-filled or hand-edited section should still open the port using the same defaults the settings dialog shows, not abort.

OpenDataToProt reads the section with iniFile.Read and passes BaudRate and DataBits straight to int.Parse. A blank or non-numeric key therefore throws, and the port never opens. The doc comment even says the 9600 and 8 defaults are always overwritten. In the sibling routine, the old comment records that the same throw in ConnComPortsWhenLoaded skips the ScanCom port, the status update and the timer start. StopBits has a second problem: an empty string maps to StopBits.None, which the port rejects. So an empty value fails as well, just later.

I'll replace int.Parse with int.TryParse and fall back to 9600 and 8. TryParse zeroes its out argument on failure, so the explicit reassignment is needed. Catching the exception around the whole method would lose every other setting, which is worse. Empty StopBits becomes One, the dialog's default, and a comment says why None is avoided. The sibling copy gets the same parse change. The null-iniFile throw stays. Tests should cover a section with BaudRate and DataBits blank or non-numeric, expecting 9600 and 8 on serPort, and an empty StopBits expecting One. Other duplicated copies of this reader probably exist and still need a look.